When a message handler replies straight away, on the same thread that is still sending, the connection's outgoing queue breaks: the message being sent goes out twice or out of order. Queued replies should be sent once each, in order, after the current message.

The send path locks Messages, takes Messages.First(), calls SendMessage, and removes the message only afterwards, so a throw leaves it at the head. The lock is re-entrant for the owning thread. If a receiver answers synchronously inside SendMessage, the Add raises CollectionChanged on that same thread, passes the lock, and finds the message still being sent at the head. That message is then sent a second time and the queue's order goes wrong. Other threads already block on the lock, so only this same-thread case needs handling.

I'll use a plain sending field. The re-entrant call returns early, and the queued reply waits for the removal of the current message, which probably raises CollectionChanged again and sends it. Clearing the flag in a finally keeps a throwing SendMessage from stalling the queue. The loopback test should send 41, answer it at once with 42, then send a heartbeat, and expect exactly three sends in that order.